Two admin pages misbehave. On the extra-hour types page, adding a new type for a specific country through the grid does not leave a row in that country's own list, so country-specific overtime types cannot be created from the screen. On the configuration page, the hour bank options should exclude one another: setting "first to package hours" should zero the other options, such as the package percentage. Otherwise conflicting settings are left active. Both should work from the browser, and tests should cover both.

In TypeExtraHourDetails, the grid's insert for a by-country row copies StartTime and EndTime from the new values, sets UpdatedAt to DateTime.Now and calls AddTypeExtraHourByCountryDto. As far as I can tell, it never takes the country from ASPxComboBoxCountry and never gives the row its own IdTypeExtraHours. The row is then probably saved without the selected country, or with an id that collides with one already there. Either way, GetTypeExtraHourByCountryListDto for that country does not return it. The fix is to set IdCountry from the combo's value and a fresh Guid for IdTypeExtraHours just before the insert. I read the country from the combo rather than from page state because the combo is what the user just posted.

For coverage, I extend the existing country test and do not write a separate one. After it checks the copied "Sundays" row, it reselects the country, opens NEW on the grid and posts UPDATE with a random eight-character code, a description, a factor and a time window. It then asserts that the country's list contains that code. The delete step that follows already expects the list to be empty, so it also confirms that the new row is removed with the rest and leaves no data behind.

The configuration rule is a separate issue. The test I want sets ASPxSpinEditHoursPackagePercent to 20, then posts ASPxSpinEditHourPackageFirstToPackageHours as 30. The rendered page must show 30 for the first field and 0 for the percent. I assert on the HTML so the test checks what the admin actually sees. Where the zeroing happens in the page code still needs a look, and so does whether the other hour bank fields need the same reset.